Showing the source-control options for the check-in command does nothing today. The check-out and undo-check-out commands each bring up their own options dialog, but check-in does not. Users need to be able to set "keep checked out" for check-in there, and have that choice remembered and applied to later check-ins.

The Show method on ClearCasePreferencesMgr branches on the CShpSCCCOMMAND value. For SCC_COMMAND_CHECKOUT it seeds m_checkoutDialog and stores GetReserved on OK. For SCC_COMMAND_UNCHECKOUT it seeds m_undoCheckoutDialog with m_bKeepFile. There is no branch for check-in, so that request is ignored. I am adding SCC_COMMAND_CHECKIN = 2 to the enum, which fills the gap between 1 and 3. Then I add a matching branch that follows the same pattern. It seeds m_checkinDialog from m_bKeepCheckedOut and shows it modally. Only on DialogResult.OK does it store the choice through SetKeepCheckedOut, so a cancel leaves the preference as it was.

I still need to check that m_checkinDialog exists and has SetKeepCheckedOut and GetKeepCheckedOut. I also need to confirm that the check-in operation reads the preference. The interface also needs SourceControl and ShowSourceControlOptions so tests can drive this. The test should tick KeepCheckedOut and press OK, then reopen the dialog and see it still ticked. It should also confirm that a check-in leaves the file checked out, and it should reset the preference afterwards.